In the V4 pattern-header code, the "unassigned pattern" sentinel is written as a bare 65535. The offset for the bar-count byte has a vague name and needs a comment to explain it. Both should say what they mean and agree with how Track marks a missing pattern, so readers aren't left decoding literals.

Right now, when a header has no pattern, PatternNum is set to the literal 65535. The byte at offset 2 is reached through DOffsetBarNum, with a trailing comment "Remaining bar count". Track already has a NoPattern constant that it uses as the default for _PatternNum. Using Track.NoPattern here ties the unassigned case to that one definition. If the two values ever drift apart, an empty header would report a number that Track doesn't recognise as "no pattern". I should check that Track.NoPattern really equals 65535, so the stored value doesn't change.

I'll rename the offset to DOffsetBarsFollowingCount so the name carries the meaning and the comment can go. Both the getter and the setter of the bar-count property use it, and the masking to a byte stays as it is. Other files are getting the same kind of cleanup, so this fits with them. A test should show that an unassigned header still reports Track.NoPattern, and that the bar count still reads and writes at offset 2.